Several methods in the examples actions code build a string, store it in a local variable, and then immediately return that variable. The pattern shows up in the page header and footer builders and also in toolbar factory code. It adds noise without adding meaning. I'd like these returns simplified so the code reads more directly, with no change to the generated HTML or behaviour.

Right now, the method that builds the page head concatenates the doctype, the html tag, the assembled head and the opening body and main-examples div into a local called pre, then returns pre. getPost does the same thing: it assigns the closing div, the analytics script tag and the closing body and html tags to post, then returns post. Neither local is used for anything else, so each one is just a name between the expression and the return. I'll return the expressions directly and leave the string contents exactly as they are, so the output pages stay byte-for-byte identical.

The toolbar factory has the same habit with the ColorChooser and Select constructions, and I'll clean those up in the same pass to keep things consistent. No signatures change, so callers are unaffected. A test only needs to confirm that the pre and post strings are unchanged, which an existing rendering comparison probably already covers.